The test GoesOnWhenAProcessEndsBeforeItIsKilled resolves its CydaDexRemovalStrategy with a long chain of container calls. A test helper already does the same lookup inline inside Cleanup. Tests that need the strategy object itself should get it the same short, shared way.

Right now the shared helper's Cleanup<T> builds the container with AutofacContainer.InitializeContainer(), resolves IEnumerable<IRemovalStrategy>, takes OfType<T>().Single() and calls Cleanup on the result. The process-kill test needs the strategy instance rather than just running it, so it repeats that whole chain. That is why it imports System.Collections.Generic. If registration changes, the two copies can drift apart.

I'll pull the lookup into a generic Strategy<T> helper next to Cleanup<T>, with the same IRemovalStrategy constraint, and have Cleanup<T> call it. I prefer this to keeping a local resolve in the test because the helper already states "as the program gets it from the container". Both paths should stay on that one definition. The test then calls Strategy<CydaDexRemovalStrategy>(), and its now-unused System.Collections.Generic import goes away. Other tests that resolve strategies inline probably deserve a look too. Behaviour is unchanged, so the existing tests should pass as they are.